The WindowsExplorer control does not follow changes made on disk. Folders created, deleted or renamed by other programs, and drives that are plugged in or removed, do not show up in the tree or the list until the user refreshes. Both should stay current on their own.

When a tree node is expanded, the handler sets the wait cursor, clears the node's children and calls AddNodes(e.Node, null) to fill them again. An IOException resets the cursor and is shown through MessageService. The background detector needs to add nodes to the tree for folders that were created. That probably means a second AddNodes overload whose second parameter is another reference type. With two overloads, a bare null no longer resolves and the call becomes an ambiguous-call compile error.

I could rename the new overload or use a named argument. Casting the null to string is the smallest fix, and it keeps the expand path on the overload it already uses. This file also needs GarteRen.WF.IO imported, probably for the path helpers the other parts now use. Any other bare-null calls to AddNodes still need a look. A test should check that expanding a node still lists its subfolders, and that the IOException path still resets the cursor.